The "open companion store" update action in the main window opens a hard-coded store address that ends in what looks like a placeholder extension id, so users probably land on a broken page. It should open the real companion listing, the same address the companion update logic relies on.

Today the `updates.openCompanionStore` branch of the message switch in `MainWindow` passes a literal Chrome Web Store URL to `OpenWithShell`. That literal ends in `EXTENSION_ID`, which looks like a placeholder that was never filled in. Even with the right id, it would be a second copy of the store address. The companion update code probably needs the same address, and two copies can drift apart.

I could just correct the literal in place. Instead I'll have the branch read `CompanionUpdateService.StoreUrl` so there is one source. I still need to check that this value is a full https URL `OpenWithShell` can open, and that nothing else in the project hard-codes the listing. The shell launch itself is awkward to test. A small test should at least check that `StoreUrl` is an absolute https URL and no longer contains the placeholder text.